A container in the chemistry lab (LabRongQi) declares several arrays but never allocates them. These hold granule meshes and random indices, solid granule indices, symbols and volumes, and the particle-system reduce counts and colors. Any code that indexes into them before something else assigns them throws a null reference, so a stirring rod refilling a vessel's granule indices crashes. The container should be ready to use as soon as it exists, without callers or tests allocating its internals.

Right now LabRongQi only declares initSolidMeshKL, randomIndexKL, solidKLIndex, oldSolidKLIndex, solidKLSymbol, oldSolidKLSymbol, solidKLTiJi and oldSolidKLTiJi. The same goes for the psReducePSCount and psReducePSColor arrays for A and B. They stay null until something assigns them. The test setup in ExperimentsChuTests has had to assign `lab.labRongQi.randomIndexKL = new int[10]` by hand, with a comment saying nothing in the program allocates the granule indices the rod refills. That points to a real gap. In the running lab the first write into these arrays probably hits a null. I'd rather fix the owner than have every consumer patch it.

The simplest fix is field initializers sized to match how they're used. The granule arrays get 10, and the particle color/count arrays get 300. Allocating lazily at each use site would spread null checks around. Allocating in Awake/Start would miss instances built outside a normal Unity lifecycle, like the test's. Initializers run on construction either way. I'll confirm no code reassigns these arrays with a different length that something else depends on, and that no loop indexes past 10 (solidKLCount) or past 300 for the particle buffers. The test's manual allocation then goes away. The test should still pass with it gone, which shows the container supplies randomIndexKL itself.